When the machine is offline, the software update service still tries to read the online program and firmware lists from cloud storage, and it only stops once the storage client's retries give up. The wanted behaviour is that, without an internet connection, the online check is skipped straight away. The user should get a short message saying the online versions were not checked, and no online version should be known.

The online lists are read once, on the first use of SoftwareUpdateService. Right now the read waits in a loop of Thread.Sleep(100) until whatever it is waiting for is ready. It then parses AzureConnectionManager.AzureConnectionString, creates a CloudBlobClient and lists blobs under FIRMWARE_URL_BASE. Offline, that client just keeps retrying until it gives up, which is wasted time. The fix is cheap: after the wait loop and before the client is built, check InternetConnectionService.IsConnectedToInternet. If there is no connection, add an ErrorInformer message and return early. The online fields then keep their empty state, which already means "no version known". That matches the existing rule for "until then, and when they cannot be read", so the class summary should now list offline as a third case.

I would rather check first than shorten the client's retry policy. A tighter retry policy would still spend time on a request that cannot succeed, and it would also hurt real transient failures when the machine is online. I should probably look at whether InternetConnectionService needs a warm-up first, so that it does not report offline just after startup. A test should run with the connection reported as down and pin down three things: the message is raised, no online versions are known, and no storage call is made.